The loop in TemplateEventSetVisibility that gathers the objects a visibility setting acts on reads poorly. It walks the Transforms under a root and casts each one to a local named `component`. That name says nothing about what the value is, and it sits beside many calls to `GetComponent`, which makes the type checks for GameObject, Renderer, Text2D and Text3D harder to follow than they need to be. The loop variable should have a name that says it is a descendant of the root. Behaviour must not change: the same objects end up in `allObjectsChildren` for every setting type.

The loop takes each item from an enumerator over the root, casts it to Component, and stores it in a local called `component`. What it then does depends on the setting's `type`. GameObject type adds every entry's `gameObject` to `allObjectsChildren`. The comment says this includes the root itself and objects that have no renderer. Renderer type adds the object only if `GetComponent<Renderer>()` is truthy. Text2D and Text3D types add it only if `GetComponent(typeof(kText2D))` or `GetComponent(typeof(kText3D))` is truthy. Every branch appends through `RuntimeServices.AddArrays`.

Nothing here is broken. The problem is only how it reads. A variable named `component` inside conditions full of `GetComponent` calls looks like it could be the thing being found, when it is really the descendant being tested. I'll rename it to `child`. Related files are getting the same treatment for other vague names, such as `vector`, `vector2` and `text`, which become names like `titleSize`, `labelOffset` and `groupName`. I considered `transform` or `descendant` as well. `transform` clashes with the inherited `transform` property every MonoBehaviour has, so it could be misread. `child` is short and matches the field name `allObjectsChildren`. It is a little loose, because the GameObject comment says the root itself can be included. The existing comment already explains that, so I'll keep `child`.

The rename has to cover every use inside the loop body: the GameObject branch, and both the condition and the append in the Renderer, Text2D and Text3D branches. If any use is left as `component`, the method won't compile, or it would pick up a different symbol if one happens to be in scope. I'll confirm nothing else in this method or class uses a member called `child` that the new local would hide. The cast, the `break` on enumerator end, the branch order and the `AddArrays` calls all stay as they are. I'm not touching the comments.

Since only a name changes, the test is for unchanged behaviour. Build a small hierarchy with a root, a child that has a Renderer, one with kText2D, one with kText3D, and one with none of these. For each setting type, check that `allObjectsChildren` holds the same objects in the same order as before. For the GameObject type, that includes the root and the bare object.